The lobby view's code-built labels set their horizontal and vertical text alignment in a roundabout way. Each one creates a new TextAlignmentConverter and parses a string such as "Center", "Start" or "End", then casts the result back to TextAlignment. This is hard to read. It puts a throwaway converter and a string parse on every label, and a typo in one of those strings would only show up at runtime. I want these assignments written as plain, compile-checked enum values. Every label must keep exactly the same alignment it has today.

Right now, when this lobby view is built, each Label in its object initializers gets its text alignment through a new TextAlignmentConverter and a call to ConvertFromInvariantString with a literal such as "Center", "Start" or "End". The result is then cast to TextAlignment. The labels affected are lblActiveGameName, lblActiveGameStatus, lblTotalPlayers, lblCurrentPlayers, lblActiveGameName2, lblActiveGameStatustt and lblStartDateTime. Every one of them sets both HorizontalTextAlignment and VerticalTextAlignment this way. That makes fourteen converter allocations and string parses, and all of them produce values that are already known when the code is written.

The cause is only the form the code takes. It treats alignment like a XAML attribute string, while in C# the enum members are right there to use. Nothing about the layout is wrong, and I don't want to change the layout. The goal is to make the intent obvious and let the compiler check the names. Today a misspelled string would compile fine and fail only when the converter runs.

The fix is to swap each converter expression for the matching TextAlignment member, taken from the same literal it parses now. "Center" becomes TextAlignment.Center, "Start" becomes TextAlignment.Start, and "End" becomes TextAlignment.End. I need to keep the horizontal/vertical pairing exact for each label, because several labels mix them. lblActiveGameStatustt is Center horizontally and Start vertically. lblStartDateTime is Center horizontally and End vertically. lblActiveGameStatus, lblTotalPlayers and lblCurrentPlayers are Start horizontally and Center vertically. The two game-name labels are Center on both axes. I am only changing how these seven labels set their alignment. LayoutOptions, WidthRequest, HeightRequest, Margin, TextColor and FontSize stay as they are.

I could have added a small helper or a cached converter instance to cut the allocations. That still keeps the string parse and the runtime failure mode. Using the enum directly is simpler and removes the converter from these initializers altogether. Other places in the lobby code are getting a similar cleanup of indirect forms. One example is replacing `false.Equals(true)` with `false`. Another is dropping a `dynamic` cast before `GetType()`. A third is inlining temporary font-size locals. So keeping this to a direct literal substitution fits that direction.

The edge case is whether TextAlignmentConverter maps these strings to the enum members of the same name. For "Start", "Center" and "End" the names match the members, so the swap should not change behaviour. If any other labels in this file still use the converter pattern, they should probably get the same treatment. I'll search the file for remaining TextAlignmentConverter uses before I call this done.

The test worth pinning down is about the built view. After construction, each named label should report the same HorizontalTextAlignment and VerticalTextAlignment as before. A check that builds the view and asserts the expected pair for each of the seven labels would catch any accidental swap of horizontal and vertical values, and any Start/End mix-up. That assumes the labels are reachable from the test, which I still need to confirm. A quick visual pass over the lobby screen is also worthwhile, to confirm the game name, status, player counts and start time still line up the same way.